The SSZ wire codecs use generic local names that make the offset arithmetic hard to follow. In the built-payload-with-witness codec, the two field offsets are called `offset` and `nextOffset`. The list encoder reuses `offset` for the write position in the offset table. The merkleization locals `builtPayload` and `witness` hold hash roots, not the fields they are named after. The other container codecs have the same problem. I want every local name to say what it holds, such as which field an offset points to or that a value is a root. Behaviour and encoded bytes must stay exactly the same.

In the container `Encode`, the built payload always begins at 8, right after the two 4-byte offsets, and the witness begins where the payload ends. The code stores these two positions in `offset` and `nextOffset`. Each value is written into the offset table and then used to slice `data` for the two field encoders. The witness takes everything from its start to `data.Length`. The existing comment already warns that `data` must be exactly `GetLength(container)` bytes. All of this is correct, but a reader has to rebuild from the arithmetic which field each name refers to.

The list encoder has a worse clash. It uses `offset` for the write cursor in the offset table. That cursor advances by 4 per item, while the value it writes is `totalLength + fixedPartSize`, and that value is the real SSZ offset. A variable called `offset` that does not hold an offset invites mistakes. I'll rename the field positions to `builtPayloadOffset` and `witnessOffset`, rename the cursor to `offsetPosition`, and rename the merkleization outputs to `builtPayloadRoot` and `witnessRoot`. The last pair matters because `builtPayload` reads as the payload object, not its 32-byte hash.

I considered a shared helper that computes the offset table for two-field containers. The sibling codecs show the same shape. `PayloadStatusWithWitnessWire` has the same 8-plus-length layout, and the forkchoice-updated requests use 104 followed by the attribute length. But those requests have a fixed 96-byte prefix and nullable fields. A helper would need to take those differences as parameters and would hide the layout these comments try to explain. Renaming keeps each codec readable on its own and changes nothing about control flow. I'll apply the same vocabulary everywhere: `payloadStatusOffset`, `payloadAttributesOffset`, `custodyColumnsOffset`, `offsetPosition`, and `witnessCount` for the decoded list count. That way one codec reads like the next. The forkchoice list encoder calls its cursor `elementOffset`, and it should become `offsetPosition` too. Its `currentOffset` really is the running offset, so that name stays.

A few things need care. The payload-status codec has a comment that mentions `nextOffset` by name, so the comment has to follow the rename or it goes stale. The exception message text in the decoder must stay the same; only the interpolated variable name changes. The forkchoice codecs keep their behaviour when attributes are null, where both offsets equal 104. The renamed variable must still be added to a zero length in that case. The remaining codecs probably have the same generic names in decode paths I haven't reviewed yet, and they still need a look.

Since nothing functional changes, existing round-trip tests should already cover this. To be sure, tests should pin the exact bytes. For a container, the first offset should be 8 and the second should be 8 plus the payload length. For a two-item list, the offsets should follow the 8/108/308 example in the comment. The hash tree root should stay the same before and after the rename.